The common model's feature toggles (NationalInstruments.MocCommon) refer to readiness levels by names that this Core enum does not define: UserPreviewSoftware, UserPreviewSoftwareOpportunistic, Investigation, ForShipping, Obsolete and DataHungry. That code cannot build against it. These names should be accepted, with the same meanings the toggles give them.

Today the enum defines levels such as PreRelease, Explore, Spike, Release, Inactive and InitializedFromDefaults. It already carries one alias for another caller, ReadyWithChanges = RC1, which the compare engine names. The feature toggles use their own vocabulary, so their references do not resolve. Five of their names mean levels that already exist: a user preview is PreRelease, an opportunistic one is Explore, an investigation is Spike, shipping is Release, and obsolete is Inactive. I make those plain aliases, following the RC1 pattern. I do not add a separate enum or a translation table in MocCommon. That keeps one set of values, and the other enums changed alongside this one get aliases in the same way.

DataHungry has no counterpart, so it needs a value of its own. I place it at InitializedFromDefaults + 3. I still have to check that this offset does not fall on an existing member, since that would silently turn it into an alias. Aliases share their underlying value, so ToString and Enum.GetName may return either name for it. Code that formats these values should probably be checked. A test should show that each alias equals its counterpart and that DataHungry differs from every other member.